In GetIcon, the call to SHGetFileInfo always ORs in a bare hex literal so that an icon handle is requested. Readers have to know which SHGFI flag that number stands for. The call and its comment should say plainly that the Icon flag is always requested, with no change in behaviour.

GetIcon builds the flags for Win32.SHGetFileInfo as 0x000000100 ORed with the caller's SHGFI flags, cast to uint. The comment above the call calls it "the 0x100 value". The intent is that an hIcon always comes back, because the code goes straight on to Icon.FromHandle(fileInfo.hIcon). The literal hides that intent. It also has an odd nine-digit width that makes it look different from the other flag values. The SHGFI enum already exists and probably has an Icon member, so I will use (uint)SHGFI.Icon and refer to SHGFI.Icon in the comment.

This should not change behaviour, but only if SHGFI.Icon really equals 0x100. I still need to check that in the enum definition before relying on it. I considered making GetIcon add Icon to the flags parameter itself, but keeping the same bitwise OR at the call site is the smallest change and keeps the "always requested" guarantee where it is used. The comment's point, that Icon is requested even when the caller's flags lack it, stays true. A test could call GetIcon with flags that lack Icon and check that it still returns a bitmap.